The keywords matrix math expression page cannot be opened. Its navigation registration is commented out, and its view model still sits under another project's namespace. The page's code-behind also refers to namespaces and leftovers that do not fit this project. Users need to reach the formula builder from the keywords matrix screens, so the page and its view model must compile and register cleanly.

Today the code-behind of `KeywordsMatrixMathExpressionPage` declares its own constructor that calls `InitializeComponent`. It also imports `ChatPointX.Resources.Languages`, `ChatPointX.ViewModels.Features`, `Prism.Services.Dialogs` and `ChatPointX.Extensions`, which the remaining code does not appear to use. Besides the row builder, it carries a private `CreateSelectedThemeTrigger` helper. That helper builds a `MultiTrigger` binding `Settings.Theme` against the given theme and the row's "Selected" property against the string "true". Nothing in the file seems to call it. The view model still declares `SyneRen` namespaces and usings, so the registration had to stay commented out.

I am moving the view model into `ChatPointX.ViewModels` and turning the `RegisterForNavigation` call back on. I am adding a grouped key/value model for the variable, operator and function lists. In the page I am dropping the unused usings and the dead trigger helper rather than trying to fix the helper's bindings. I am also removing the explicit constructor. That is only correct if `InitializeComponent` still runs somewhere, probably in another partial part of the class. I need to check that before relying on it, or the page will come up empty. A test should pin down three things: navigating to the page resolves the view model, the row cells still render key, value and copy button, and the `IDestructible` cleanup still runs.